The journal parser loses entries that VSS is still writing when a poll runs. A half-written entry either fails to parse or is skipped, and the next poll starts after it, so that check-in never gets reported. Every entry should be reported once, complete, even if a poll catches it mid-write. Non-ASCII text such as accented comments should also come through unchanged.

Right now each poll reads from m_lastFileLength to the end of the file, runs the entry regex over journalText, and then moves m_lastFileLength up to m_tmpFileLength, the full length. Any trailing text the regex does not match is simply passed over. When VSS is in the middle of appending, the unfinished entry falls behind the new offset and is never read again. The read itself sizes its buffer from fs.Length, which can be larger than the m_tmpFileLength recorded earlier if the file grows in between, so the bytes read and the length saved can disagree.

My fix is to end the saved offset at the last whole match. I take the end of the final match in mc, get the byte count of the unparsed tail, and subtract it from m_tmpFileLength. I count those bytes with Encoding.Default and switch the decoding to Encoding.Default as well, so decoding and counting use the same encoding. With no matches, the offset stays where it was. I size the buffer from m_tmpFileLength so it matches the saved length. A test should write one entry plus the start of a second, poll, append the rest, poll again, and check that the second entry arrives with its path and comment.